The view-mode menu in the field manager sets each item's check mark with a comparison wrapped in a redundant "? true : false". It works, but it is noise that code analysis flags and that makes readers wonder whether something subtle is going on. The check marks for Details, LargeIcon, SmallIcon and List should be set the plain way. Exactly one mode must still appear checked, matching the list view's current mode.

Right now, while building the view submenu under _ButtonView, the code takes each ButtonItem from Strings.PRMenuItems and wires Click to LVMenuItem_Click. It sets Checked with an expression like FM_ListView.View == View.Details ? true : false and stores the matching ViewType in Tag. The ternary adds nothing, because the equality already yields a bool. Assigning the comparison directly gives the same value for every possible View, so the "exactly one checked" behaviour the comment describes is unchanged. I also considered a small helper or a loop over the four modes. That would touch the Tag and Click wiring as well, so I am leaving the structure alone and only dropping the ternary in the four places.

This is part of a wider cleanup of redundant expressions: a similar ternary on rdYes.Checked elsewhere, casts to object or to an already-typed result, and allocations that are overwritten straight away. In this hunk the only risk is a typo that pairs the wrong View with the wrong item. A test, or a quick manual check, should set each of the four View values on FM_ListView, open the menu, and confirm that only the matching item is checked.